The ProductAttribute data-access class uses lambda parameters and method arguments that are named for unrelated entities. Most are `producttypeprice`, and `DetailsAsync` uses `prefixCopierStatus`. Someone reading `Create`, `CreateRange`, `Edit` or `RemoveList` could reasonably think these methods deal with product type prices, which makes the code harder to follow and review. The names should describe what each method actually handles: a ProductAttribute, or a list of them. Behaviour must stay exactly the same. The same clean-up is being done in the sibling repository classes, so the names should follow one consistent convention.

Right now every method in this class works on `_context.ProductAttribute`, but the names say otherwise. `GetList`, `Details`, `Create`, `Edit`, `CreateRange` and `RemoveList` all call their argument or lambda variable `producttypeprice`, and `DetailsAsync` calls its lambda variable `prefixCopierStatus`. The logic is sound. `Create` replaces the Product and AttributeEnable references with instances loaded by id. `CreateRange` does the same for each item and then saves once. `Edit` marks the entity Modified. `RemoveList` reloads each row by id and removes it. Only the names mislead the reader. They look like leftovers from copying a ProductTypePrice class, and that guess is probably right.

I am going to rename, not restructure. Every occurrence becomes `productAttribute`, in camelCase to match the entity type. I considered a neutral name like `entity` or `x`. `CreateRange` already uses `x` inside its ForEach. But the sibling classes are getting the same treatment, with `productTypeDiscount`, `attributeEnable` and `returnOrder`, so naming after the entity keeps them consistent. For the list parameters in `CreateRange` and `RemoveList`, a plural like `productAttributes` would read better. I will still use `productAttribute` there to match the ProductTypeDiscount sibling's `CreateRange`, which keeps the singular. The `x` inside the ForEach and the loop variable `d` I leave alone, because they don't claim to be anything wrong. The local `prefixStatus` in `RemoveList` is also misleading, but I'll leave it for now and maybe fix it in a follow-up.

Renaming a method parameter is not a binary break in C#. It does change the name that callers would use with named arguments, such as `Create(producttypeprice: ...)`. I still need to search the callers for named-argument use of these parameters before I consider this done. Lambda parameter names inside `Select` and `Where` are compiled into expression trees, but EF translates them by member access, not by parameter name. The generated SQL therefore does not depend on them, apart from possibly alias names, which don't affect results.

I also need to check that no new name clashes with a field or local in the same scope. None of the methods declare a local called `productAttribute`, so the `RemoveList` foreach and the lambdas compile without shadowing problems. I should keep the existing comments as they are. They describe behaviour, not names, and stay accurate: for example, that an unmatched id leaves the reference null, and that rows removed before a failure in `RemoveList` stay removed.

Tests should confirm that nothing changed. `Create` should still link to existing Product and AttributeEnable rows without inserting duplicates. `CreateRange` should still insert the whole list in one save. `Details` and `DetailsAsync` should return the row for a given id, and null when no row matches. `RemoveList` should delete by id. Existing tests, if any cover this class, should pass without edits. A simple build of the solution will catch any use left behind after its declaration was renamed, though not a lambda whose parameter and uses were all left unrenamed.